The simulation form's code-behind is hard to read because its names are misleading. Local variables are misspelled or inconsistently cased ("tickedID", "event_Type"), the web request is held in a one-letter variable, and the event handlers still carry designer defaults such as button1_Click, panel1_Paint and label1_Click, which say nothing about the controls they belong to. Please give these names that match what they refer to, and leave the form's behaviour exactly as it is.

The handler builds a query string from the form fields and sends it with an HttpWebRequest to a local endpoint. Along the way it uses "tickedID" for the ticket ID, "event_Type" for the event type and "r" for the request. Renaming the locals to ticketID, eventType and request makes the code say what it means. ticketID and eventType have the same names as the controls this.ticketID and this.eventType. Those controls are always reached through "this.", so a local with the same name shadows the field without clashing. The assignment still reads the field's Text because of the explicit "this.". I keep that prefix deliberately and do not drop it.

The handlers keep the designer's default names, and those no longer match the controls. button1_Click is wired to ButtonSimulateChat, panel1_Paint to the panel named direction, and label1_Click to LabelOriginalReferenceID. I rename them to simulateChat_Click, direction_Paint and LabelOriginalReferenceID_Click. The designer file subscribes to these handlers by name, so its Click and Paint hookups must change at the same time or the project will not compile. I could delete the empty Paint and Click handlers, but that also means touching the designer hookups. I leave them alone to keep the change a pure rename. No logic changes. A build plus a quick run that checks the generated URL, including the TicketID and EventType parameters, and the simulate button are enough to confirm the behaviour is unchanged.